The extraction context's internal accessors have names that do not describe what they return. The property that hands out the text-extraction process context is called ToggleControl, and the one for the visual-object process context is called InsertServer. The backing fields are called viewModel and view. Anyone reading the page content code, where these accessors set resources, encodings and extraction bounds, has to look up the context class to learn what they are. Please give these members names that match what they hold. Extraction behaviour must not change at all.

PdfContentExtractionContext creates one ProcessContext and one VisualObjectProcessContext in its constructor and reuses them for every extraction that shares the context. The internal property ToggleControl exposes the first and InsertServer exposes the second. The public TextExtractionOptions property reads and writes ExtractionOptions on the first. In the page content code, the text path uses context.ToggleControl to check ExtractionOptions and VisualExtractionBounds, to set Resources and Encodings, and to give the loader its Context. The visual-object path uses context.InsertServer to set Resources, Encodings, IncludeImageData and KeepGraphicContainers before it assigns the context to VisualObjectParser. None of the names say what these objects are, and a comment in the context class repeats the misleading ToggleControl name.

I'll rename the two internal properties after their types, ProcessContext and VisualObjectProcessContext. I'll rename the fields to processContext and visualObjectProcessContext and fix the comment. I considered shorter or role-based names, but each object is the only instance of its type on the context, so the type name is the clearest choice. Giving a property the same name as its type is legal in C#. The constructor's calls to new VisualObjectProcessContext(null) and new ProcessContext(null) still resolve to the types.

Both properties are internal, so only callers inside the assembly need updating: the text-extraction method and the visual-object method in the page content code. Other internal callers of ToggleControl or InsertServer probably exist, and I still need to search for them so the build stays clean. One odd name stays as it is: ExtractionOptions.InsertServer, which receives the bounds converted by PdfPageHelper.ToStandardRectangle. It is a member of the options class, not of the context, so renaming it is a separate question. This change only edits the lines around it.

No behaviour changes. The same objects are created once and used in the same places, in the same order. The bounds conversion and the backwards removal of empty text fragments when bounds are set are untouched. A test only needs to confirm that existing extraction results are unchanged. A small check is also worthwhile: options set through TextExtractionOptions should be the ones the ProcessContext property reports through ExtractionOptions, and the same instance should come back on every access.